In the YouTube hint-list commands for watch and channel, the local flag `org` decides which command runs first and owns the shared write and update work. The name hides that meaning. Give it a name that states its purpose so the ordering logic can be read and safely maintained. Behaviour must not change.

In the watch-side command, the flag is set to true when channelHintLists is null. That value comes from OwnHints on the channel's TrembleTask result, or is null when that result is not used. A comment states that the channel command runs before watch by default. So the flag really answers one question: does this command run first? It gates three places. The first is the Execution.Write call on the viewModel. The second is the block after the results list is built. The third is the inner branch that rebuilds channelHintLists as a ViewModelCollection. The name `org` says nothing of this, so anyone reading it has to work backwards from the null check.

I am renaming it to `runsFirst` in this file and in the matching channel-side command, which checks watchHintLists instead. Keeping the two names the same makes their symmetry plain. I am not changing the condition or adding a helper, because the rename is meant to be purely behavioural-neutral. All uses are local, so nothing outside these methods has to change. The existing tests should still pass. It is worth checking that a test covers both orderings, the null and the non-null hint list, in each command.